The battle controller code contains hard-coded literals. Animator state names ("CameraWalking", "InitState"), layer names ("Dart", "UIScore"), the 0.9 dart-to-camera depth, and the swipe thresholds (20, 0.2 s, 0.25 s, 60) are typed inline. Some of the same values also appear in the NPC dart code, the count-up round setup and cricket scoring. If a state is renamed, or the dart depth changes in one place but not another, behaviour drifts without any warning. In the worst case the win cinematic waits forever. These values should have a single shared definition so they stay in sync and can be tuned safely. Gameplay must not change.

Today the battle controller spells out several values inline. It hashes "CameraWalking" into resultFinalNameHash. The existing comment warns that PlayWinCinematic waits for that state, so renaming the state in the animator stalls the coroutine forever. The retry path cross-fades to "InitState" with zero duration. The round fly-by ORs the "Dart" and "UIScore" layers into cameraPerspec.cullingMask and later restores camPerspecInitLayerMask. The touch handling sets dartScPos.z to 0.9 in two places, in the drag-start branch and the move branch. The swipe logic compares the delta-y change against 20, allows a pause under 0.2 s, and fires a shot when verticalAccumulateTime exceeds 0.25 or swipeVerticalDist exceeds 60.

What troubles me most is the 0.9 depth. The NPC dart code subtracts 0.9 from shootDisOffset so its arc starts at the same distance in front of the ortho camera as the player's held dart. That only works while both literals agree. Nothing ties them together, and the comments in both files just restate the number. The animator and layer strings have the same problem: they must match assets, and a typo quietly gives a hash that never matches or a layer index of -1.

I'll move these into the shared game constants class in the common namespace and reference them by name, adding the using for that namespace here. I considered two other approaches. Serialized fields on gameConfiguration would suit the tunable thresholds, and gameConfiguration already holds camRotateDuration and the ease type. But the asset-bound strings and the cross-file depth would then depend on per-instance data that could diverge between configurations. For the state name, caching the hash in a static field is another choice, but resultFinalNameHash is already computed once at setup, so a plain string constant is enough. Keeping everything as compile-time constants leaves every value unchanged and gives one place to edit.

I'll make the same change in the related files as well. The NPC dart's offset subtraction and its fixedDeltaTime default use the shared constants. The count-up mode's totalRound of 8 comes from a round-count constant, and cricket's bull lockScore of 25 comes from the bullseye entry of the cricket score enum instead of a bare int. That enum value has to equal 25, or the lock-sign dictionary lookups will miss, so I'll check that before relying on it.

The edge cases are about keeping values exact. The comparisons stay as they are: the delta-y test is strict less-than, the stay-time test is strict less-than, and the shoot test is a strict greater-than on either the time or the distance. Only the operands change, so each constant must carry the same float value, and the depth must stay 0.9f and not become a double. Each layer constant must match the project's layer names exactly, or NameToLayer returns -1 and the shift produces a wrong mask. The existing comments that quote 0.9 and 0.2 s may drift from the constants later, but for now they are still accurate.

A test should pin down that each constant equals its former literal, so the behaviour of touch, swipe and shooting is unchanged. It should also check that the result animator has states matching the two state-name constants and that both layer names resolve to valid indices. A check that the NPC and player dart depths use the same constant and produce identical start distances would guard the coupling that started this.